The help-related code carries clutter that makes it harder to read: `DoHelp` creates a throwaway local just to call one method, and `BuildHelpURL` ends its try/catch with an empty `finally` block. Please tidy both without changing what either method returns or logs.

Right now `DoHelp` assigns a new `OnlineHelp.SydevanHelp` to a local `ah` and then returns `ah.DoHelp(...)` with the same eight arguments. The local is used only once. `BuildHelpURL` has a catch that traces "EVMENIX - BuildHelpURL " plus the exception message, then an empty `finally`, then `return (null)`. The empty `finally` does nothing. This matches the cleanup going on elsewhere, where temporaries and redundant `ToString()` calls are being inlined.

I'll call `DoHelp` directly on the newly created instance and delete the empty `finally`. With no `finally` body, the exception path still falls through to `return (null)`, and the trace text is untouched. Argument order stays as it is. Because nothing observable changes, no new test is needed. Any existing check should still get the same return value from `DoHelp`, and `BuildHelpURL` should still return null and write the same trace line on failure.